Remove redundant conversions and dead code from the MerchantPOS utility helpers. Calls like `.ToString()` on values that are already strings and an unused byte buffer make the code harder to read. The cleanup must not change behaviour, since these helpers shape transaction and pin-pad data.

Several helpers here do work that has no effect. The binary-to-hex routine builds `result` as a string and then returns `result.ToString()`. The loop that fills `Valores` calls `CadenaChar.ToString().Substring(...)`, which suggests `CadenaChar` is already a string, since `CadenaChar.Length` is used directly on the same line. `StringHexToIntToChar` allocates `arr3` and advances `ctr` for every pair of hex digits. Nothing ever reads that array, and only `stroutput` is returned. I am dropping the redundant calls and the unused buffer. I am not rewriting the loops, for example with StringBuilder, because that would go beyond a no-behaviour-change cleanup.

One edge case matters. Taking out `arr3` also takes out `Convert.ToByte(decval2)`. For two hex digits that value always fits in a byte, so no exception is lost. The same kind of cleanup runs through other files. Tests should pin down that hex decoding and the `Valores` parsing give identical output for typical and odd-length inputs.